The developer console lacks a command for showing which source revision the running build came from. Users need a `show_svn` command that is listed in the console's help and prints the revision. A build with no revision information should print -1 instead of failing.

Today the console test types the tilde key, runs help, and checks that each listed command appears: help, history, clear, quit, show_fps, show_gc, show_mem and show_safearea. It also checks that an unknown command reports "unknown command: 'nonsense'". Nothing exposes the build revision. The loader already sets the FrameRateCounter flags from Settings. I plan to bind the new command during that same startup step by calling Utility.ReadSvnInformation(), so it joins the other console commands. Registering it lazily the first time the console opens would miss help output and make startup order matter.

The test should require show_svn in the help listing. It should then type the command as "show", Shift plus OemQuestion, then "svn", because the harness apparently produces the underscore that way. It should then assert the console shows "-1". The test build carries no revision text, so the fallback value is what gets pinned down. How ReadSvnInformation locates and reads the revision data still needs a look.